The fiscal document model enum on Movimento_NFe has grown several spellings for the same documents. The NFC-e appears as NFC_E, NFCE and _65, and the coupon appears as CFE and CUPOM_FISCAL, with NFE and NFSE alongside them. Each module picks a different spelling, so the code is hard to read and hard to search. Every caller should use one consistent set of names. The sales search window also needs a readable way to say how it was opened, with named values in place of bare numbers, including the new Rallenor opening.

Today the sales search window checks the document model in several places. It does so when a note is reprinted, when the NFC-e/CF-e radio changes, when setModelo decides whether to show the invalidation button, and when a cancellation is logged. All of these use Movimento_NFe.MODELO.NFC_E and MODELO.CFE. Other modules reach the same concepts through NFCE, NFE, _65, CUPOM_FISCAL and NFSE. Because there is no single agreed name, the same document type is spelled differently from one file to the next.

I want one naming style: NFe, NFCe, CFe and NFSe. Every reference in this window moves to those names. That covers the default value of selModelo, the print routine, setModelo, the radio handler and the cancellation log. The behaviour should stay the same. The print routine still reads the model stored on the note rather than the radio selection. The invalidation button is still visible only for NFC-e. Radio index 0 still maps to NFC-e and index 1 to CF-e.

I could keep the old names as obsolete aliases and move callers over gradually. But the point is to stop people reaching for competing names, and aliases would keep them alive. Updating all callers at once is cleaner, and the compiler will point out every stale reference. The catch is that several call sites compare Dados_NFe.Modelo against MODELO.X.toInt(). So the underlying integer values have to stay exactly as they are. Stored notes carry the numeric model, and the renamed NFCe probably still needs to equal what _65 meant. I need to check the enum definition to confirm that no value shifts when the duplicates collapse. I also need to confirm that toInt and toStringDescription still return what the database and the printouts expect.

The same cleanup affects other callers. The NFe XML builder branches on NFe and NFCe for the inutilização Id, series and environment. The ticket code checks CFe before printing the access-key barcode. The NFS-e cancel check and the PDV send and cancel paths also reference the model. In the PDV, SITUACAO.AUTORIZADO becomes AUTORIZADA, so that enum needs the same care. Some MovimentoBLL calls there switch to positional arguments, and removeAllFinanceiro drops its transacao argument. So those signatures need a look to make sure the defaults still match the intent. The remaining files that do not build will show whatever references are left.

For the window itself, callers currently pass modoAbertura as a bare number. I'm adding TELA_MODO_ABERATURA_BUSCAUI so the modes have names: 0 when a sale starts, 1 for viewing from the PDV, and 2 for the Rallenor opening. The first two values must keep their current numbers so existing callers that still pass integers behave the same. The oddly spelled name is kept as is for now.

Tests should pin down a few things. NFCe.toInt() and CFe.toInt() must equal the model numbers already stored on notes. The print dispatch must pick printNfce or printCfe from the stored model and ignore the radio. setModelo must make btnInutilizarNF visible only for NFCe. The radio indices must map to NFCe and CFe. In the XML builder, the NFe and NFCe branches must still produce the same mod, serie and tpAmb as before.